Saving a new stock-take sheet hangs forever if the database save keeps failing, for example when the connection is lost. The save should retry once with a fresh number, as it does now, and then report the failure instead of looping indefinitely.

When a new sheet is saved, the code adds EditObject to DbContext.StockTakeSheet and enters a do/while loop. On an exception, the catch sets reLoadNumser and success to true. The next pass reloads the number series, takes a fresh number and tries the save again. Nothing bounds this loop. Any failure that isn't a number collision, such as a lost connection, repeats forever and freezes the caller. The existing comment even admits this, and it notes that success actually means "retry".

The smallest fix is to keep the single retry and treat reLoadNumser as the marker that it has already been used. If the catch is reached while that flag is set, I rethrow. The caller then sees the real exception instead of a hang. I considered a retry counter, but one reload is the only retry that makes sense here. I'll also update the comment. A test should use a context whose SaveChanges always throws. It should assert that SaveChanges on a new sheet throws within a timeout, so a regression fails the test rather than hanging the test run.